The comments on the procedure edit's generated code point to other pieces by bare numbers like "generated piece 20" or "ProcedureEditController.13". Nobody can find those places from the numbers alone. The comments should name the actual piece or file, so readers can follow them.

The header comment on the categorization include's model creator says the include is named by the edit's "generated piece 20". It also says the include is loaded where the edit locks the categorization step, in "ProcedureEditController.13" (DisabledStepUNSPSCCategory). Those ordinals mean nothing to someone browsing the project. They don't match any file or member name, so the reference can't be searched for. I'll replace them with names that can be found: the _tblProcedureInformationTableTrCategorizationRow piece, and the ProcedureEditController.StepManagerGoToStep.cs file. The rest of the sentence stays as it is: the DossierCategorizationModelKey, VirtualCategory and the buyer dossier comparison. I'll only re-wrap it.

I could keep the numbers and add a lookup table somewhere, but that is one more thing to keep in sync. Real names stay useful on their own. Other comments use the same numbering, such as "generated piece 274" for the toolbar buttons and "piece 29" for the bidders grid row creator. Those need the same treatment, so I'll probably search for any remaining "piece N" references. Nothing executable changes, so a build is enough to confirm it.